When an outline crosses x = 0 but its centroid is not at x = 0, the extruder sorts its points in an inconsistent order. The faces then come out twisted or turn different ways. Points should be ordered by where they sit relative to the outline's own centre, so that any quad extrudes with a single, consistent winding.

The ClockWise comparator in Extruder takes the centroid avg. Its first two checks look at raw x, not x minus avg.x. A point on or right of x = 0 sorts before one left of it, and two points at x = 0 compare by y. Only after those checks does it use the cross product about avg. So an outline such as (-10,50), (100,0), (100,50), (-10,0) gets split at the world origin rather than at its centre of about x = 45. The ordering breaks, and the winding flips partway around. I plan to make every half-plane test relative to avg.x. I will also add the missing opposite case, where a is left and b is on or right, which must return false. Without it the comparison is not antisymmetric, and the sort can misbehave.

The test should extrude exactly that four-point outline with zero depth. It should then walk every consecutive triple of the returned vertices, wrapping modulo 4, and assert that the 2D cross product is negative each time. That pins down a single turning direction. It also means the outline has to be a quad, since other counts give null.